In the objective feedback list, recycled rows keep stale appearance. An internal feedback can appear without role or photo, or with a shifted name, after its row showed an external feedback. Rows that are not last can also lose their separator line. Each row should look right for its own feedback, whatever the row showed before.

The holder looks up its views and forwards row clicks, and the adapter's bind code is one-directional. For an external feedback it apparently hides role and photo and changes the name's margin. For the last row it sets BottomLine to Gone. Nothing ever sets these back, so RecyclerView reuse carries an old state into new rows. The fix is to reset that state on every bind. Hardcoding the default margin in the adapter would drift from the layout, so I read the name's left margin once in the holder constructor, from its MarginLayoutParams, and keep it as a public field. The fallback is 0 if the params are not margin params.

The adapter then makes role and photo visible and restores that margin through ViewHelper.UpdateMargin before it fills in an internal feedback. It keeps the other three margins as they are. That still holds when Sender is null. Non-last rows set BottomLine to Visible. A test should bind an external feedback, then rebind the same holder to an internal one and to a non-last position, and check that visibility and left margin come back.